The Excel wrapper classes don't compile because they pass enum values straight between the Prirevia.Office.Framework.Excel types and the Microsoft.Office.Interop.Excel types. In this class that affects the Creator and TotalsCalculation properties. The wrappers need to convert explicitly so the project builds and values still round-trip unchanged.

Right now the Creator getter returns m_obj.Creator as if it were already a Prirevia.Office.Framework.Excel.XlCreator. The TotalsCalculation getter and setter treat the interop enum and the framework enum as interchangeable in both directions. They are separate types with no implicit conversion in C#, so these members fail to compile. The same mismatch shows up across the other wrappers: CopyPicture arguments, Legend Position, Trendline Type, Toolbar Protection and tick label Orientation.

I'll add explicit casts. Getters cast the interop value to the framework enum, and setters cast the framework value back to Microsoft.Office.Interop.Excel.XlTotalsCalculation. A plain cast only keeps the meaning if the framework enums reuse the interop's numeric values, so I need to check that XlCreator and XlTotalsCalculation in the framework match member by member. A mapping table would cost more and is probably unnecessary if they do. A test should set each TotalsCalculation value, read it back, and get the same member.